When an entity is deep-saved together with its OAFacilityProject parent (ApplyIDSource), the entity row is written before the parent, so its ApplyID can be missing or out of date with the parent's key. The saved record should reference the parent's key after the parent is saved.

The deep-save method currently calls Save on the entity first. Only after that does it look at ApplyIDSource. If the innerList/IncludeChildren or ExcludeChildren rules allow it and ApplyIDSource is not null, it saves the parent through DataRepository.OAFacilityProjectProvider. Nothing ever copies the parent's ApplyID back onto the entity. So when the parent is new, or its key changes on save, the child row has already been written with a stale ApplyID. That can break the foreign-key link or fail outright.

I am moving the entity's own Save to after the ApplyIDSource region. Inside the branch where the parent is saved, I assign entity.ApplyID = entity.ApplyIDSource.ApplyID. The unconditional Save stays unconditional, so the row is still written when the parent is skipped or null, and in that case the existing ApplyID is kept. I am updating the comment to say the save now happens after the parent is handled.

A test should deep-save a child with a new parent and check that the stored child's ApplyID equals the parent's generated key. A second test should cover the case where the parent is excluded and confirm the child is still saved with its original ApplyID.